The app project no longer compiles against the updated AlveMex.Data library. Names like Grid, RowDefinition and HomeAssistant have become ambiguous, and a couple of expressions no longer resolve. The build needs to pass again without changing how the group page behaves.

The updated data library now probably exposes its own types with names that Xamarin.Forms also uses, such as Grid and RowDefinition, plus a HomeAssistant type. Because this file imports both AlveMex.Data and Xamarin.Forms, every unqualified use of those names becomes ambiguous. I don't want to qualify each use in place, since that would scatter the fix. Instead I'll add file-level using aliases, pointing Grid and RowDefinition at Xamarin.Forms and HomeAssistant at AlveMex.Data. The other app files are being fixed the same way, so the approach stays consistent.

Two expressions need separate attention. The first is the check for whether any devices exist. It concatenates the devices from Devices.Current.Sources with Scenes.Current.Items, and the two element types probably no longer share an inferred type. Calling Concat<IDevice> explicitly settles that without changing the result of Any(). The second is the visibility switch, where nameof(CanReorderItems) apparently no longer resolves from this scope. I'll write nameof(Group.CanReorderItems) instead, which still yields the same string for the case label.

There is no behaviour to test beyond a clean build. Specifically, AddDevicePage should still open when there are no devices or scenes, and CanReorderItems should stay visible only when RuntimePlatform is "WPF".